The booster-use achievements do not accumulate. Each booster use reports progress 1 to the 10-, 100- and 1000-use tiers, and that value is probably treated as a fixed percentage, not as another step. The tiers never count up. Each use should add one step to all three tiers so that they fill over time.

Right now SubmitAchievevementUseBooster calls Social.ReportProgress with a value of 1 for each of the three tier ids. ReportProgress probably takes an absolute progress value, not a delta. So every use resends the same figure, and the count never grows past the first use. These achievements are incremental, so the right call is PlayGamesPlatform.Instance.IncrementAchievement with a step of 1 for each id. That keeps the "one use counts toward every tier" behaviour the comment describes. I'll keep the empty callbacks, and update the comment to say "adds one step."

The checkpoint test should pin this down. After two booster uses, PlayGamesPlatform.Instance.Achievements["ACHIEVEMENT_USE_10_BOOSTERS_ID"] should read 2, which proves the steps add up rather than overwrite. The test file then needs the GooglePlayGames using. Other callers that use ReportProgress for incremental achievements probably deserve a look too.